In the Molecule code, the array of rounded electron levels handed to the player's meter is called `methodCheck`. That name says nothing about what the array holds and makes the code harder to follow. The name should state its meaning. Behaviour must not change.

In the block that updates the meter for the player's molecule, the code builds a three-element int array. Each element is `Mathf.RoundToInt` of the matching entry in `electronStates[0..2]`, and the array is passed to `member1.gl.theMeter.setMeter`. The local is called `methodCheck`, which reads like a leftover debug name. A reader has to look at how it is filled to learn that it holds electron levels. I'll rename it to `eLevels`. That is short and matches the comment just above, which says the meter reads the first three levels. Alongside it, other unclear locals elsewhere get the same kind of rename, such as `tryPresent` becoming `pPresent` and `xDiff2` becoming `n1X`.

The variable is local to this block, so nothing outside it refers to the name. The rename only has to be consistent at its declaration, the three assignments and the `setMeter` call. I'm deliberately not touching the indexing, the rounding or the size-3 limit, because this is a naming cleanup only. A test should confirm that `setMeter` still receives the same three rounded values for a given `electronStates`.